The FB level 203 test in PlayTests only drags chains that avoid green. The level's board deals green tiles that never refill, and the goal can't be met anyway. So the filter can leave no legal chain and stall the test. The test should spend every move with any chain and still reach the over-step screen with its payout.

The test starts level 1 in FB mode on FB level 203 and sets that level's greenweight in DataSource.weightMap to zero, so no green tiles are refilled. Then, while Panel's Moves_n is above zero, it drags a chain built with a predicate that excludes the Green color type. The board probably deals 10 green tiles at the start. Once the other colors run out or get scattered, the filter may find no chain, and the loop can't use up its moves. The filter isn't needed either: the level's goal can't be met, so which tiles get cleared doesn't change the outcome, which is running out of moves.

I'll have Chain accept any node and add a comment saying why that is fine. Green then has no remaining use, so I'll drop it from the color constants. Red and Purple stay. The test still has to pin down that the OverStep panel appears and that its money label reads "20".